Under Mono on Linux the softphone misbehaves. Updates that the call engine pushes to the window, such as call status and the renew link, sometimes land on the wrong thread, so the UI is flaky or throws. The renew link's "expiring" highlight does not turn red. Help > About shows the wrong version. The program should run correctly under Mono, the same as it does on Windows.

The engine's callbacks reach the form from worker threads and marshal through Control.Invoke. Under Mono, Invoke on a control whose handle has not been created yet does not post to the UI thread. It runs the delegate right there on the calling thread. Many controls on Form1 sit in hidden panels, such as the call and tabs panels, so their handles do not exist when the first callbacks arrive. I can force every handle into existence on the UI thread at the start of Form1_Load by walking the Controls tree recursively and reading each Handle. The alternative is to check InvokeRequired or IsHandleCreated at every call site, but that spreads the fix thinly. A single walk before anything else runs, including an auto-login that may start the engine, covers them all.

Two smaller Mono issues also need fixing. Setting ForeColor on a LinkLabel has no visible effect, because the link draws in LinkColor, so the renewal highlight should set LinkColor. Application.ProductVersion probably does not give the assembly version under Mono, so About should read Form1's assembly version instead. Tests should run the real form out of process under mono, then check the status changes and the renew link colour after a response flag of "1".